A pooled audio source that once played a looping sound keeps looping when it is later reused for a one-shot sound. After a loop is stopped, a click can repeat forever. One-shot sounds should never loop, whatever the source played before.

Sounder keeps a fixed pool of AudioSources. Play picks the first source that is not playing, or a random one if all are busy. It sets the clip and volume and calls Play, but it never touches loop. The looping method sets loop to true on the free source it picks, and the comment there already admits that nothing resets it. So after PlayLoop followed by Stop, the next Play that lands on that source loops. There is a second gap: on the all-busy fallback the looping method never sets loop to true at all, so its "loop" can play once and end.

I want each entry point to state the loop value it needs, on both the free-source path and the random fallback, rather than resetting loop in Stop. Resetting in Stop would miss StopAll and any source grabbed while busy. The comment in the looping method should now say that Play sets loop back to false. For the test, I'll call PlayLoop("crash"), then Stop("crash"), then Play("click"), and assert that the single source still playing has loop false.